A few small helpers in the Sentinel client build an HttpContent by assigning it to a local variable and then returning that variable on a separate line. This adds noise for no benefit. The helpers should return the constructed content directly, behaving exactly as before.

In this file, two helpers both create a StringContent from the c2v string. One sits above CreateUpdateHttpContent, and the other is CreateUpdateHttpContent itself. Each uses UTF-8 and "application/xml", clears the charset through an object initializer on Headers.ContentType, stores the result in a local named content, and returns that local. The local does nothing, so returning the initializer expression directly reads better. The initializer still runs before the value is returned, so CharSet is still null and the existing comment about plain application/xml stays true. The body is still encoded as UTF-8.

The same pattern appears in CreateActivationTargetHttpContent in a sibling file and in the view model's version getters, which go through IoC.Get<LmService>(). I am tidying those as well for consistency. No behaviour changes. Any test that checks the Content-Type header has no charset parameter and that the body round-trips should keep passing as it is.